The export's duplicate-barcode error path has to keep working after the shared sorting helpers move. Today it sorts the set of conflicting products through an extension-style call. It should still return the "barcodes have to be unique" error with the offending products listed in the same sorted order.

When duplicate barcodes are found, Export builds a failure with `_IslemSonucu.fnCiktiHata` using the `zenvelix_barcodesHaveToBeUnique` text. It converts that with `toFaturaIslemSonucu` and attaches the sorted duplicates through `fnSet_HataliUrunleri`. The sorting is done by calling `_Sirala` as an extension on `_hs_benzerler` with `neAraniyor.Urun`. Related files are changing too, and that extension form probably no longer resolves here, or is ambiguous. So I will call the static `Is3.Islemler.Kesh._Sirala` and pass the set and the search type explicitly. Naming the owning class makes it clear which implementation sorts the products.

I'm also adding `using Obnero.Ortak;` so that extension members from that namespace, probably including `toFaturaIslemSonucu`, resolve without full qualification. I still need to check that `Kesh._Sirala` takes a `HashSet` and a `neAraniyor` in that order and returns something `fnSet_HataliUrunleri` accepts. I should also look for other callers of the old extension form. A test should feed two products that share a barcode and check three things: the result is a failure, it carries the uniqueness message, and the faulty products come back in the expected sorted order.